Stopping the service while watched folders are still receiving files can end badly. A log timer callback that is already queued or running when Stop disposes the timer can touch a disposed or null timer, which can surface as an unhandled exception instead of a clean exit. Stopping under load should always end cleanly with exit code 0.

Right now OnLogTimerElapsed starts by calling _logTimer.Change to pause the timer, with no null check. At the end it re-arms the timer through a null check that is not synchronized. Stop disposes _logTimer and sets it to null, also without a lock. So a callback queued just before Stop can dereference null at the top. One that passes the finally check can call Change on a timer Stop has just disposed, which probably throws ObjectDisposedException on a thread-pool thread. Swallowing exceptions in the callback would hide real faults. A lock makes the null check together with the Change or Dispose a single step. I reuse the existing _entriesLock instead of adding another lock object.

The callback holds the lock only around the timer calls, never while it processes entries, so Stop is not held up by a long flush. If the timer is null at the top, the callback just returns. The spawn and mail notifications have the same pattern, a re-arm racing StopNotifying, so they get the same guard. A test should run many watched items writing files continuously, stop mid-stream, and check that the output has no "unhandled exception" and the exit code is 0.